Several test classes each carry their own copies of the same small helpers. These include polling loops built on Thread.Sleep, private-field readers, first-run preference setup and activity start-up, and bookmark manager setup. The copies already differ, for example in how long they poll. One shared set is wanted so that test behaviour stays consistent and a fix only needs to be made once.

In this test class, WaitFor runs its own loop. It checks the condition up to 100 times with a 50 ms Thread.Sleep between checks, then asserts the condition. The bookmark test sets up MFBookmarkManager by hand: Init with the server's bookmark URL, setting Url and Mode to Normal, and EraseAllDbData. Other test classes repeat the same pattern with different bounds, and two of them have 200 iterations. A helper class already holds WaitUntil, Field, AsAfterFirstRun, Start and LinkIntent, moved there out of the link tests. So I import it with a static using on Tests.TestHelpers and make WaitFor assert on WaitUntil's result. The System.Threading import then goes away.

The move has one edge case: WaitFor's timeout probably grows from 100 to 200 polls if the shared WaitUntil keeps the longer bound. That only matters for failing tests. For the bookmark setup I call LibBizBookmarkTests.Ready(server) instead of repeating the steps. I still need to check that Ready does the same init, URL, Normal mode and erase, and that it asserts along the way. The existing tests, which should still pass, pin this down.